The arms animator controller has only a looping Idle state, so the first-person arms never play shooting, reloading, or weapon-swap animations. The weapon logic relies on those animation events to fire, reload and switch weapons. Without them, held weapons feel inert.

Right now ArmsController builds a single looping "Idle" state, while BodyController and the root controller already drive their states from parameters and fire named events at set times. The arms get an Animator and an AnimationEventBehaviour, so the weapon code probably waits on events like shooting, reloading and hiding or drawing a weapon. Those events never arrive because no arms state emits them. I'll add conditions to Idle so it is chosen only when "IsShooting" and "IsReload" are both false. I'll add a looping "Shoot" state gated the same way, emitting ShootStart and ShootEnd. "Reload" emits ReloadStart and ReloadEnd, then goes back to Idle. "Hide" emits HideWeapon and leads to "Get", which emits GetWeapon and returns to Idle.

I'll use the same fluent State/When/Event/Then builder instead of wiring transitions by hand, so it matches the other controllers. Two edge cases need care. Reload has to win over shooting, which is why Idle and Shoot both require IsReload false. Hide has no exit condition, so it must always chain through Get. Event times have to fall inside each clip length.

A test should check these things. Holding IsShooting fires ShootStart and ShootEnd on every loop. Setting IsReload reaches ReloadEnd and returns to Idle. Setting IsHide fires HideWeapon and then GetWeapon. The weapon behaviours need checking to confirm they listen for exactly these event names. The HUD clip count probably also has to refresh every frame while a weapon is held.